In the hangar, the left menu button only steps back to the previous plane when the second plane is selected. Elsewhere it does nothing, so players cannot browse backwards. Left should move back from any plane, wrapping like right does. The selection panel should also actually hide.

HangarMenu handles leftMenu only when indexplane == 1. Yet the branch already has an indexplane < 0 check for wrapping, so the guard looks accidental. I could loosen it to indexplane > 0, but that would leave the wrap code dead and make left behave differently from right. Dropping the guard entirely is the fix that matches the existing code. In AirplaneMenuSelection, the Hiding coroutine sets horizontalLayout.hidden back to false after animationTime, so the layout never hides. Once it does hide, a Show called while a Hiding is still pending would be hidden again later. Show therefore has to stop that coroutine first. StopCoroutine by name only works if Hiding is started by its string name, so I still need to check how Hide starts it.

The ExtraScreenTests navigation test currently encodes the broken behaviour: the left presses leave the plane on Trainer. I'll rewrite the key sequence so it pins down three cases. Left from Interceptor goes to Fighter. Two rights from Fighter land on Trainer. Left from Trainer wraps to Interceptor. That means one more screen capture, so 10 split pieces, and a mesh sequence of Fighter, Trainer, Interceptor after the first three.